When an item with no extra lines is hovered in the item detail panel (or either side of the compare panel), the "装备属性" heading still shows, standing over nothing. The sword, which has extra lines (its arm strength requirement), should keep its heading. The robe, which has none, should show no heading at all. An empty heading looks broken, and stale leftovers like this are confusing to players.

The detail UI hides its extra lines by switching off ExtraRoot while there are none. ExtraTypeName, though, sits outside ExtraRoot in the built PanelItemDetail and PanelItemCompare prefabs, so it stays visible. It then shows the heading, probably the text left over from the last item that had extra lines. The fix I want is structural. In the prefab-building step I reparent ExtraTypeName under ExtraRoot for the detail UI of PanelItemDetail and for both m_CurrentUI and m_CompareUI of PanelItemCompare, so the heading hides along with its lines. Clearing the text in code, or toggling the heading separately wherever ExtraRoot is toggled, would duplicate logic that could drift. Hanging it under the root reuses the one switch that already exists. SetParent with false keeps the heading's local layout.

The character test needs to see visibility, not just text. The stale text would still pass an equality check. So the tooltip helper records the heading only when ExtraTypeName is active in the hierarchy, and records null otherwise. The sword assertion stays "装备属性". I then hover the body slot, the robe, and expect the same unequip tip and a null heading. The robe comes right after the sword, which is exactly the case where stale content would show.